When the player leaves the shop on either edge or takes the raft, the destination's music does not start the way it would for a normal room load. Also, after a successful purchase, Itan's speech bubble keeps showing the old "Will you buy it?" prompt. Arrival should bring the destination's music, and a sale should leave no stale line.

In the shop's builder, Itan's SpeechBubble gets its "_text" field wired by hand to a TextMesh named "Text". That TextMesh is created as a child of the Itan object, not of the bubble, so the text lives apart from the bubble that is meant to control it. That probably explains why "Will you buy it?" stays on screen after a sale. Rather than move the TextMesh under the bubble and keep the manual wiring, I will build the bubble with no "_text" argument and let SpeechBubble own its text. I still need to check that SpeechBubble's own setup provides the text and clears it when the dialogue ends. A refused sale must still say "You haven't got the coins for that."

For the music, the world code picks the real target and the entry door but never tells the world objects about it. I will mark the target as a reload and call ZoneTransitionBegin on each world object, so the music treats the arrival like a room reload into its own zone and room. The tests should check the "music" field in status after each edge exit and after each raft destination (portal, ice, fire). They should also check that a successful purchase leaves no quoted bubble text.